When several notifications are requested in quick succession, for example a reward notice and an objective notice at the end of a race, each one takes its own notification panel from the pool straight away, so they pile up on screen and hide each other. Players miss messages. Notifications should instead be shown one at a time, in the order they were requested. Each should appear only after the previous one has closed and gone back to the pool, and none should be lost. Both forms of the call, with and without an icon, should behave this way.

Today both ShowGenericUINotification overloads fetch the notificationName prefab from ObjectPool and call Initialize on its UIInfoNotification at once. Nothing tracks whether a notification is already up. As more systems start reporting things at the same moment (the scoring system now pays rewards at the end of a race, and objectives react to stat updates), two or more panels end up active together, on top of each other, at the one top location that exists. The loc argument changes nothing, so splitting notifications by location is not an option.

I want a FIFO queue of pending notifications and a reference to the panel currently showing. Each request stores a deferred action: fetch from the pool, keep the object in _notification, and call the right Initialize overload. Both public overloads go through one helper that takes the initializer, which avoids duplicating the pool call. Update dequeues and runs the next item only when nothing is showing, meaning _notification is null or no longer activeSelf. I am assuming the notification returns itself to the pool by deactivating, which probably holds since pooled items are disabled when returned, but that is worth checking in UIInfoNotification. I prefer polling in Update over a callback from the notification because it needs no change to the prefab's script. Each queued item also keeps the message as an ID, for later de-duplication if we want it.

Edge cases: the first request with no prior panel must show at once, on the next frame. A panel that stays open blocks the queue. Update keeps running while paused, because pausing scales time and does not stop Update, so queued items still flow. A test should request two notifications in one frame and check that only one is active, that the second appears only after the first is back in the pool, and that the order is kept.